When "mirror only the current job" is chosen with a FULL mirror type, only the set's FULL folder is mirrored. The DIFF folder is left out, so the mirror lacks the diffs. A FULL job should mirror the whole set folder, and a DIFF job only its DIFF folder.

Today MirrorSetFolder appends the mirror type's folder to the SET path whenever optMirrorOnlyCurrentJob is checked. The scan in InternalMirror appends cboMirrorType.Text to the source and target paths in the same way. So does the copy step, which builds target paths when bIncremental is set. A FULL job therefore narrows everything to SET\FULL and skips the DIFF folder. I could add FULL-specific handling, but a FULL run really covers the whole set. The simplest consistent rule is to append "\DIFF" only when the current job is a DIFF, and otherwise use the bare set folder.

All three places must agree, or the scan and the copy targets will diverge. That means MirrorSetFolder, the scan's path suffix, and the bIncremental condition. The comments describing the old behaviour need rewording too. The test should mirror a FULL job and check that both FULL\a.img and DIFF\d.img arrive. Then it should add a file on each side and run a DIFF job. It should check that the new DIFF file is copied and that a mirror-only file under FULL is left alone.